The ball controller keeps its corner-kick side sign in a private field whose name is misspelled as "multipliyer". That field is read in several places: the kick force, the initial impulse in corner mode, and the curve force. The typo makes the code harder to search and read. It also sits alongside similar spelling slips elsewhere in the project that are being cleaned up. The field should have its correct spelling everywhere it appears. Corner-kick behaviour, the forces applied and the side mirroring must stay exactly as they are.

In BallControll, a private float holds either -1 or +1. It is set from Mathf.Sign(transform.position.x) when a shot is set up, and its job is to mirror corner forces for the side of the pitch. It is then used in three places. It scales the z component of the kick force when corner is true. It scales the z axis of the non-colliding impulse in corner mode. It scales the z axis of the curve force applied while curving. Every one of these spells it "corner_multipliyer". Nothing is broken at runtime. The problem is only the misspelling, which hurts readability and grep-ability.

I will rename the field to corner_multiplier at its declaration and at all four uses: the assignment and the three reads. The field is private, so other classes cannot reference it and nothing outside this file needs updating. Its default of 1.0f stays, and so do the Mathf.Sign assignment and the arithmetic in each force expression. The corner flag logic and the non-corner branches are not touched. A private, non-serialized field carries no Unity inspector data, so renaming it loses nothing in the scene. I will still check that it is not marked serializable anywhere. I am not adding a compatibility alias or FormerlySerializedAs, because the field is private and unserialized and neither would do anything.

This rename goes alongside the same kind of cleanup in other classes. EnableResultInterface's "immeditely" parameter becomes "immediately". GameManager's AddLauyout becomes AddLayout, together with its calls and the comment that names it. No test is needed beyond the project compiling. A quick corner-mode play check from both sides of the pitch would confirm the mirrored forces behave the same as before.